The AdReporting sources are cluttered with redundant constructs. Constructors and void methods end in bare `return;` statements, and one size computation copies values into temporaries that are used only once. The code should read cleanly and behave exactly as it does now.

In this file, the method that calls LoadFormats ends with a bare `return;`. So does the method that fills the formats dictionary through reflection. The empty DisplaySizeCapture constructor contains nothing but `return;`. The banner size method copies size.Width and bannerHeight into locals named width and height only to pass them to the System.Windows.Size constructor.

None of this changes behaviour. It just adds noise around logic that is already hard to read, with its resource-data lookups and reflection. I'm dropping the trailing returns and building the Size directly from size.Width and bannerHeight. I'm keeping the existing comment about ordering before LoadFormats, because it still explains why reflection sees the assigned values.

Nothing here has edge cases. The value flow is identical, and an empty constructor body is equivalent to one that only returns. The same kind of tidy-up is going into sibling files: dropping unused result locals and redundant object casts. Existing tests of banner sizing and format loading should pass unchanged.